The cell-data import dialog no longer builds against the reworked explorer-style file dialog. It still uses the old single-file-open dialog kind and the old way of reading back the last browsed folder. The dialog should compile and behave as before. It must still open a single file with the two check boxes, and it must still remember the folder for the next import.

Right now the import path constructs a FileDlg with DIALOG_SINGLE_FILEOPEN. It adds the "auto create document" (0x66) and "row header" (0x65) check boxes, both seeded from the registry with a default of 1. It shows the dialog and returns false if the user cancels. Otherwise it stores Filedlg.GetLastFolder() in ExistFileDlgRecentFolder and writes both check states back as DWords. The file dialog types have moved to a smaller set of kinds, and the folder accessor is now GetFolder. Sibling dialogs are being moved the same way, so the old names probably no longer exist. I will switch to the picker kind and to GetFolder. I am not using the generic open kind that most other callers take. This dialog was explicitly a single-file open with extra controls, and the picker kind looks like the closer match, though that mapping still needs a look.

Cancel handling stays as it is: the early return happens before the folder is saved. A test should pin down three things. It should check that confirming stores the browsed folder in ExistFileDlgRecentFolder. It should check that the registry check-box values round-trip. It should also check that a cancel still returns false.